The spawn request class names the field that holds the queued roster entry `Unit`, even though its type is `Entry`. The same file also has an `Activation` class whose `Unit` field holds a real `Unit`. Code like `var entry=request.Unit` therefore reads as if it returns a spawned unit when it returns the roster entry. That makes the spawn queue and placement code confusing to read and easy to misuse. The field and its constructor parameter should be renamed so the name matches what they hold, with no change in how spawning behaves.

Right now `SpawnRequest` stores its roster record in a public field called `Unit` of type `Entry`. The constructor takes a parameter named `unit`. Every place that reads it immediately assigns it to a local called `entry`. `TryCandidate` does this to build the probe from `entry.Radius` and `entry.Height`. `TrySpawnPoint` does it to get `entry.Position`, `entry.Side` and `entry.Radius`. The budgeted dequeue loop does it to check `entry.Side` against `roundAttack` and the attacker cap. Next to `SpawnRequest`, `Activation` has a `Unit` field that really is a `Unit`. So one name means two different kinds of thing, and a reader has to check the type every time.

The fix is to rename the field to `Entry` and the constructor parameter to `entry`, then update the three read sites. I could have kept the field and renamed the type or the locals, but `Entry` is the established type name and the locals already say `entry`. Renaming the field is the smallest change that makes everything consistent. In C#, a field named the same as its type is allowed. Inside `SpawnRequest`, the field declaration `public Entry Entry` still resolves to the type, and the constructor assigns the field from the lowercase parameter, so there is no ambiguity. One thing needs checking: any other code in the class that uses `Entry` as a type inside `SpawnRequest`. Within the outer class's members, `request.Entry` is plain member access, so it resolves fine.

I still need to search the file for any other `.Unit` access on a `SpawnRequest`, such as wherever requests are constructed or logged with `Rejection`. Any I miss would fail to compile rather than misbehave, so the compiler will catch them. There is no runtime behaviour to test. A clean build plus one spawn round confirming that placement and the attacker cap still work is enough.